When a line is rewritten in place over the previous one (the "Up" mode), the log file gets corrupted if the previous line contains non-ASCII characters or the file uses a line ending other than a two-character one. The seek back lands at the wrong byte position, leaving fragments or eating earlier text. The overwrite should land exactly on the start of the last line whatever the encoding and line ending.

Right now the writer measures lastLine and the new text with string.Length, which counts UTF-16 characters. It then seeks on writer.BaseStream, which counts bytes. For any multi-byte character in the writer's encoding these two numbers differ, so the offset -(lastLine.Length + 2) lands inside the last line. The "+ 2" also hard-codes a CRLF ending. A file whose last line ends in a bare LF or CR, or has no ending at all, is misaligned by one or two bytes. The tab-padding loop compares character counts too, so its padding does not reliably cover the old bytes.

I'll count both sides in bytes using writer.Encoding.GetByteCount, for the padding comparison and for the offset. Rather than assume the line terminator, I'll read the actual trailing bytes from the base stream. CRLF counts as 2, a lone LF or CR as 1, and nothing as 0. This goes in a small helper so the seek site stays readable. Two edge cases need care. A file shorter than two bytes must not seek before the start. Reading moves the stream position, which is fine because the Seek from End follows straight after. The helper only runs when Up is set and lastLine is non-empty, the same as before. Tests should cover a last line with multi-byte characters, files ending in CRLF, LF, and no newline, and check that the file ends up with exactly the new line replacing the old one.